In the slider editor, dropping an image onto the slider or background area fails if the width or height box has been cleared first. The slider drop throws, and the background drop breaks in the same way. A cleared box should just take the dropped image's pixel size, so users can reset the dimensions and then drop an image.

Both drop handlers compare the bitmap's pixel size against txtWidth.Value and txtHeight.Value, which are nullable. They grow a box only when the image is larger. The slider handler reads Value.Value, and the background handler casts with (int). A comment in the slider handler notes the two forms differ. Both forms throw when the value is null, because the cast on a null nullable fails just as .Value does. So the background handler needs the fix as much as the slider handler does.

I'm adding a null check ahead of each of the four comparisons, and it short-circuits. A null box takes the image dimension, and a box that has a value keeps the existing "only grow" rule. I leave each handler's form of unwrapping alone and drop the outdated comment in favour of one stating the intent. Tests should drop onto each area with width null, height null, or both. Each should check that the null boxes get the pixel size while a non-null box that is already larger stays unchanged.